The hub site settings page in BeldaTra.Pages uses throwaway local names that make the code hard to follow. The API client is called `a` in both `UpdateUI` and the save routine, and the formatted theme label in the theme loop is called `temp`. Please give these locals descriptive names so the page is easier to read and maintain. Behaviour must stay exactly the same: theme names are formatted the same way, the picker title is chosen the same way, and saving works as it does now.

`UpdateUI` creates an `API` instance named `a`, subscribes to `GotHubSiteData`, and calls `GetHubSiteData`. On the main thread, the handler loops over `rootObject["themes"]` and builds each display string in a local named `temp`. It replaces underscores with spaces and title-cases the result with the en-US `TextInfo`. Each string is added to `themePicker.Items`, and `themePicker.Title` is set when the raw token matches `rootObject["site"]["theme"]`. The save method also names its `API` instance `a`, subscribes to `DidSetHubsiteData`, and calls `SetHubsiteData` with `themePicker.Title` and the site uuid. None of this is wrong. The names just say nothing about what the variables hold.

I'll rename `a` to `api` in both methods and `temp` to `themeName` in the loop. I'm keeping the reassignment pattern, where the string is reassigned step by step, and not chaining the calls into one expression, because that would make the change more than a rename. I'm also leaving the `CultureInfo` creation inside the loop as it is. Hoisting it out would be a fine cleanup, but it falls outside a naming change. The raw `j.ToString()` comparison against the site theme must keep using the unformatted token and not `themeName`, or the match would stop working.

These names are all local, so I expect no other file to need edits. Each method needs every use of its variable renamed: the subscription, the call, and any mention in the lambdas. A build catches any use I miss. There is no behaviour to test. A quick manual check is enough: the theme list still shows title-cased names, the current theme is still selected, and saving still works.